After an upload is paused and the user clicks 继传 (resume), nothing happens. The transfer never continues and the file is never fully uploaded. Resume should pick the upload up again and carry it through to the complete package, the same way a fresh upload runs.

Upload() starts the worker only when the file exists, is not finished, and btn_pause is disabled. An enabled button is its way of saying a run is already going. When a bar is paused, btn_pause stays enabled so the user can click 继传. The resume branch clears Pause and calls Upload(), but the button is still enabled at that moment. Upload() therefore treats the call as a duplicate and returns, so resume is a silent no-op.

I'd rather not loosen the guard in Upload(). It protects against double starts from the scheduler. So in the resume branch I disable btn_pause before calling Upload(), which puts the bar in the same state as a brand-new upload. Pause still has to be cleared first, so the next completion counts as a real finish. I'll also note in Upload()'s summary that the button is enabled while a run is paused, until 继传 disables it.

A test should start a large upload, pause it, and check that the remote file stops growing and is smaller than the local package. It should then resume and confirm the order items are cleared once the whole package is uploaded.